The multiplayer leaderboard lies about the player's rank at either end of the table. If the player beats every opponent, or scores below all of them, they are shown as though they were a few places away from the top or bottom. The leaderboard should show the player's real place, including rank 1 and last place, without breaking the rows around them.

Right now the users code clamps currentPosition to 2..TOTAL-3. It inserts the real player at that clamped index, so the player is placed in the wrong spot among the sorted opponents and the rank shown is off. The clamp is there only because MultiplayerLeaderboard fills two rows on each side of the player by reading currentUsers at currentPosition-2 through currentPosition+2. If the position were 0, 1, 98 or 99, the List indexer would throw. So the real fault is in the leaderboard, and the clamp was hiding it by bending the data. I want to remove the clamp, so the player goes exactly after the opponents with a lower score, and make the leaderboard deal with missing neighbours.

In the leaderboard, each of the four neighbour-row loops over itemList gets a guard at the top. The guard breaks out when its index would reach totalPlayers or go below 0. That row then keeps the prefab's texts. Since the break comes before any text is set, that row is never filled. I prefer this to re-clamping inside the leaderboard, because the indexing stays tied to the true position. I still need to check that the player's own row and the rank text work at index 0 and index 99, and that nothing else relied on the clamped position. A test should cover a player scoring below everyone (position 0), above everyone (position 99), and positions 1 and 98. It should check that nothing throws, that the rank is correct, and that only the existing neighbours are filled.